When the event manager's XML reply reaches us in more than one TCP segment, we parse a truncated document. The reply to a request such as the em-connect call then comes back wrong. We want the whole reply read and parsed, however the peer splits it.

Right now the code sends the request and then does a single stream.Read into a 2048-byte buffer. It takes whatever that one read returns as the complete XML reply. TCP makes no such promise. A server that writes the first 40 bytes, pauses, and then writes the rest gives us a partial document, and parsing it fails. A reply longer than the buffer is cut off the same way. I will keep reading chunks into the same buffer and append the decoded ASCII to a StringBuilder. I stop once the text so far contains the closing "</cmd>", or once a read returns 0 because the peer has closed. I check the accumulated text rather than the last chunk, because the tag itself can be split across two reads.

I am not trying to parse incrementally or add a length prefix; the protocol has neither. One edge case remains: a peer that never sends "</cmd>" and never closes will still block in Read, probably until the socket timeout fires. The test should run a loopback server that splits a code 191 reply after 40 bytes and sleeps between the two writes. It then asserts that SendEmConnect returns result "1" and database "CDR".